The address form's localized labels refer to resource strings through the fully qualified `ValtatiaGeneric.StringResources`. The attachment form does the same with `NetAdvantage.SmartParts.StringResources`. These hard-coded namespace prefixes tie each form to one particular root namespace. Renaming or repackaging the project breaks compilation or points at the wrong resource class. The forms should resolve `StringResources` the way code inside the `SmartParts` namespace normally does, so the label text stays correct whatever the root namespace is.

Right now `Localize` sets the text of eight address labels, from `label1AddressLine1` through `label1CompanyID`. Each value is read from a property on `ValtatiaGeneric.StringResources`, such as `xAddressesSuburbIDDescription`. The attachment form uses a different prefix, `NetAdvantage.SmartParts.StringResources`. So at least two root-namespace names are baked into source that should not care about either. Both forms live inside the `SmartParts` namespace, or partial classes tied to it, where the resource class should resolve by its simple name. I'll drop the prefix and write `StringResources.<property>` everywhere. The alternative would be settling on one correct prefix, but that keeps the fragility and simply moves it.

The risk is name resolution. With the qualifier gone, `StringResources` has to bind to the generated resource class and not to some other type of the same name pulled in through an import. I still need to check which `StringResources` the compiler picks. I also need to confirm the `x...Description` properties exist on it with identical names. The other forms' `Localize` methods probably carry the same kind of prefix and should get the same edit. A test should build the project and open each form, checking that every label shows its expected resource text and none come up blank.